Resolving the reset pin (RSTB / DIGPAD16_RSTB) fails when no DUT board is attached, because the package checks read the board's ID. I want the lookup to work without a board, passing the ID through unchanged rather than failing. This matters for board-less use.

The pin lookup remaps RSTB to DIGPAD16_RSTB when Is_Package_120 is true, and DIGPAD16_RSTB back to RSTB when Is_Package_72 is true. The comment says both package checks read DUT_Board.ID, so when DUT_Board is null the first comparison that reaches a package check probably throws a null reference. Any caller that asks for the reset signal before a board is known, or with no board at all, fails. That happens even though leaving the name unchanged would be a reasonable answer in that case.

I'd rather guard at the call site with DUT_Board != null && … than change the Is_Package_* properties. Those properties may be used elsewhere, where a silent false could hide a real error. That still needs a look. The short-circuit keeps the existing remapping untouched when a board is present. With no board, the ID is left unchanged. A test should cover a null DUT_Board for both IDs and confirm that the 72 and 120 package remaps still happen.